Three online-multiplayer problems need fixing, each covered by a test. After a player visits another player's base and returns home, the players list opens empty, even though the players were fetched earlier. Pressing sell with a price but nothing in the sale slot should list nothing, but today it fails. Buying from another player's shop deducts gold and gives the item, but the purchase is lost after going back home. The list should refill, the empty sell should do nothing, and the purchase should survive the trip home.

In FirebaseAuth, opening the players panel just activates _usersUI once the user list has been fetched. The rows are probably built only when the fetch first completes, so after a scene change userList has no children and the panel opens empty. The fix is to rebuild the rows with createNewGo(ss) when userList has no children at that point. Checking the child count means a list that is already filled does not get duplicate rows. The sell path checks _toSaleSlot.transform.GetChild(0) != null, but GetChild on an empty transform throws instead of returning null. So an empty slot with a price like "40" crashes when it should quietly list nothing. I'll check childCount > 0 instead. For purchases, the gold deduction and buyItem happen in the visited scene. AutoSave probably skips that scene, so I'll call SaveLoad.Save() right after the deduction instead of changing AutoSave's rules globally. ButtonUI.selectSlot also needs GetComponentInChildren<ItemShopController>(true) so it still finds the controller when it is inactive.

On the test side, I need a helper that goes home: Options_Button, Menu, Yes, wait for MainMenu, click Planet_Home, wait for Home, then run one frame. The visit test then goes home, opens Players, and asserts that "Max" is back in userList. The shop test first sells "none" at "40" and asserts that itemList has zero children. After the purchase, it closes the shop, goes home, and asserts that gold is still reduced by 40 and that the 5 Iron remain. That proves the save happened, rather than just in-memory state.

In the login flow, a single RunFrame after clicking Players seems too short for the list to be ready before the test clicks Max. I'll run 0.1 seconds instead so the click finds the button.